Two operations that link a purchase order to a plant fail on SQL Server instead of doing their work. One creates or activates the plant record; the other creates or updates it. Both should upsert the plant, set the order's plant, and give the caller the affected-row count. Today neither completes, so orders cannot be tied to plants.

Both SQL batches in ComprasPlantaDatos first MERGE into the plant table. One sets sucursal_id and marks new rows 'ACTIVADO'; the other updates the name and cliente_origen_id. Each batch then updates dbo.orden_compra.planta_id and ends with RETURN 1. These are ad-hoc batches sent through db.ExecuteAsync, not stored procedures. As I understand it, SQL Server rejects a RETURN with a value in that context when it compiles the batch. So the whole statement errors, and neither the MERGE nor the UPDATE runs. Even if RETURN 1 were accepted, ExecuteAsync would not surface that value. The comment already says the caller gets the affected-row count for the whole batch.

The fix is to drop the trailing RETURN 1 from both batches and let them end after the UPDATE. I won't wrap them in a procedure or switch to an output parameter. Nothing needs a scalar back, and the row count is what the comment promises. The count includes rows from both the MERGE and the UPDATE. If the batches or the connection have SET NOCOUNT ON, the count would be -1, which is worth checking. I should also check that callers do not compare the result to exactly 1. A test against a real SQL Server should confirm that each method creates or updates the plant, sets orden_compra.planta_id, and returns a positive count. It should also cover an order id that doesn't exist: the MERGE still runs, and only the UPDATE affects no rows.